Once a piece of gear from the action bar is worn, it should still answer to its action-bar key. Pressing that key should take it off, and pressing it again should put it back on. The test host also has no way to press a hotbar key, so this behaviour cannot be checked today.

A worn item can sit somewhere in the inventory grid that is not obviously its action-bar column. After "use 0,0" and some frames, I expect the axe to list at (6, 4). The inventory code still needs a look to see whether key 1 still reaches it there or has lost track of it. To find out, and to guard the behaviour, the host needs a "hotbar N" command. It should pass the key to Player.m_localPlayer.UseHotbarItem, run a frame, and print "pressed hotbar N". It should reject anything outside 1 to 8 or not a number with an error line, and it belongs in the help text too.

The test gives an AxeStone, equips it with "use 0,0", and checks the listed position. It then presses key 1 and checks that "worn" shows no foods, effects or equipment weight. Pressing key 1 again must show "worn AxeStone at (6, 4) (right hand)". Doing both presses pins the toggle, not just a one-way unequip, and checks that the item does not drift to another slot.